The malformed-WAV test stores its cases as an offset, a byte patch and an expected message. One case is faked with a negative offset and a null patch, and the loop has to recognise it and build a file with an extra LIST chunk instead. That special value hides what the case actually tests, and anyone adding a case that is not a simple overwrite has to extend the trick. Each case should say outright which bad bytes are fed to the converter, while the same error messages are still checked.

Today the test writes a good 10-unit WAV, reads it back into `good`, and loops over tuples of (offset, patch, message). Inside the loop it branches on `offset < 0`. If true, it splices "LIST\u0004\0\0\0INFO" in at byte 36, between the "fmt " and "data" chunks. Otherwise it copies `good`. Then `patch?.CopyTo` writes the patch if there is one. So the LIST case is recognised by the -1 sentinel, and its meaning is only explained in a comment inside the loop, away from the case itself. The mismatch comes from the tuple shape: it only fits single overwrites, and insertion does not fit it.

I'll make each case carry its finished bad byte array along with the expected message. A small local function, `Patched(offset, patch)`, clones `good` and copies the patch in, which keeps the five overwrite cases as short as they are now. The LIST case builds its array inline with the same concat expression, and the comment moves next to it. The loop then only writes the file and asserts. I considered keeping the tuples and adding a "kind" field, but that is the same hidden special case with a new name.

Each array is built before any file is written, and `Patched` clones `good` every time, so one case cannot leak into another. The expected strings and offsets (0, 20, 22, 34, 24) stay the same, as does the use of `Assert.StartsWith` on the output of `Run(dir, "bad.wav")`. The test should still pin down each distinct error message for its corruption. Nothing outside this test needs to change.